The CPU faction helper sizes its route-search "already visited" grid from the current map data when it is constructed. If it is built before a scenario has filled the map, for example while setting up a new game or restoring a save, the grid has the wrong size and route search later fails. It should always be sized to the full map.

Today the SeiryokuData_ForCPU constructor sizes ﾕﾆｯﾄ移動判定済LLB from GG_Data.支配勢力情報LLI.Count for the outer array and from 支配勢力情報LLI[0].Count for each row. That ties the grid to whatever the dominance map holds at that moment. If the map list is still empty, the outer array has length zero and the loop never runs, so nothing throws at construction. The first route search that indexes the grid then goes out of range. If the map is only partly built, the grid is simply too small. The doc comment already says it assumes the map size does not change afterwards, and a scenario load or save restore is exactly where that assumption probably breaks.

The map dimensions are fixed constants, MainSlg.TILE_CONST.TILE_X_NUM and TILE_Z_NUM. Sizing from them removes the ordering dependency entirely. I prefer that to reordering construction after scenario setup, because that order is spread across other code. I still need to confirm that 支配勢力情報LLI is indexed x first and then z, with the same extents as these constants, so that lookups line up. The doc comment should also be updated to say the grid takes the fixed map size. A test should build the object before any scenario is loaded. It should then check that the grid is TILE_X_NUM by TILE_Z_NUM and starts all false.